In OnSaved, the three local variables that capture the save-related event delegates are named holder, holder2 and holder3. Those names say nothing about which event each one holds, so the method is hard to read, and it is easy to mix up the saved, post-save-item and all-save-actions-complete notifications when editing it. I want each local to name the event it captures, with no change at all in which events fire, when, or with what arguments.

OnSaved copies three events into locals before raising them: CabEnterCancelSaved, CabEnterCancelPostSaveItem and CabEnterCancelAllSaveActionsComplete. The first and third fire only when the delegate is non-null and a primary key was found on savedRow. The second fires whenever it is non-null, with PostSaveEventArgs carrying IsAdding and whether the save came from the Enter button. The copies exist so that a null check and the invoke work on the same delegate. The trouble is only the names. holder, holder2 and holder3 are numbered rather than descriptive, so a reader has to look back at each assignment to know what is being raised.

I'm keeping the copy-then-check pattern exactly as it is and only renaming the locals to savedHandler, postSaveItemHandler and allSaveActionsCompleteHandler. I could switch to the null-conditional Invoke form, but that would change the shape of the code, and the two conditions that also test primaryKey would still need an explicit if. The rename alone fixes the readability problem at the least risk.

Since these are method-local names, nothing outside OnSaved refers to them. The two args locals sit in separate blocks and don't clash, so they can stay. The same vague naming shows up elsewhere in this namespace: a local called isDirty holds the search-results WinEnterCancelModel, and it deserves the same treatment. No behaviour changes, so existing tests should pass unchanged. A test worth having still checks that Saved and AllSaveActionsComplete are skipped when no primary key is found, while PostSaveItem still fires.